Tests that drive the program leave registry values behind under the program's title. Each test now has to blank or zero the specific values it reads before it runs, and any value that gets missed leaks into the next test. Every test should start from a clean set of settings without having to arrange that itself.

Right now individual tests pre-seed settings. Bind sets "Img" to an empty string before calling Start. SplitPdfRendersPagesAndTakesBackImages sets "Page" to "0". SplitTiffWalksEveryPage sets "PageIndexProg" to "0". Each of these only guards the one value that test happens to know about. Leftovers from other tests or earlier runs can still affect what the program reads. Moving the reset into the shared ProgramTest base constructor fixes this for every test at once. xUnit builds a new instance per test, so a protected Sub New there runs before each one.

The constructor calls DeleteSetting(Title). It only does so when GetAllSettings(Title, "Default") returns something, because deleting a missing key probably throws. That check only looks at the "Default" section, so any other section that might exist under the title is worth a look. Once the constructor is in place, the manual seeding lines are redundant and can go. The tests should still pass afterward. In particular, SplitTiffWalksEveryPage should still read "3" from PageIndexProg when the value starts out absent instead of "0".